On the profile screen, every tap on the image-select control subscribes another handler to the image helper's ProfilePictureChosen event, and none of them are ever removed. After tapping several times, picking a single picture starts one upload per tap. The handlers also outlive the fragment's view. Choosing a picture should trigger exactly one upload no matter how often the control is tapped. Separately, a user whose first or last name is an empty string crashes the screen while initials are built. Such users should simply get no initials instead of an exception.

Today OnImageSelectClick invokes RequestImage and then attaches a new async lambda to ImageUploadHelper.Instance.ProfilePictureChosen. Each lambda is anonymous, so nothing can unsubscribe it, and subscriptions pile up with every tap. The helper is a singleton, so these closures also keep the fragment and profileImage reachable after the view is gone. One chosen bitmap therefore runs UploadProfileImageAsync once per accumulated handler.

I'll turn the lambda into a named method, OnProfilePictureChosen, with the same body: await the upload, then set the bitmap locally only when it is non-null and the result is false. I'm deliberately keeping that condition as it is, because changing the upload result semantics is outside this fix. In the click handler I'll unsubscribe before subscribing, which keeps exactly one subscription alive even with repeated taps. I'm doing that rather than subscribing once in a lifecycle method so the event is bound only after a request has been made. I'll also override OnDestroyView to unsubscribe before calling base, so a view that has been torn down gets no further ProfilePictureChosen calls. The method has to be async void because it is an event handler. If a picture arrives after the view is destroyed, the handler is already gone.

For the initials, the current check is FirstName != null && LastName != null. An empty string passes that check, and then ToCharArray()[0] throws. Switching both to string.IsNullOrEmpty removes the crash. The name label still concatenates and produces a trailing space for a null part, and that stays unchanged. Tests should check three things: several taps followed by one chosen picture produce exactly one UploadProfileImageAsync call, no call happens after OnDestroyView, and an empty FirstName or LastName with no ImageUrl leaves the initials alone without throwing.